The bracer skills do nothing useful in battle. Activating the bracer shows the active marker and particles and counts toward the mission, but arrows keep their normal damage. Towers are likewise unaffected while the bracer's tower skill runs. Players pay for an effect they never get. An arrow hit during an active arrow skill should be raised by the bracer's percentage; with the soft leather bracer, a 10-damage arrow should land for 11. Tower hits should rise the same way under the tower skill. The enemy tests should pin this down, together with a plain arrow hit and the hero's state right after the continue video.

The tests in EnemyTests only check the bracer's outward signs: BracerButton/SkillActive, Character/BracerParticles, the missionBracer counter, and that a second click within the skill's time changes nothing. Nothing checks damage, which is how the skill ends up as pure decoration. Arrow damage today is the arrow's own value with the bow's addDamage applied. TowerAttack passes damage.damage straight through. Neither reads the bracer. I plan to look up SkillImproveArrowDamage or SkillImproveTowerDamage on the character's bracerScript. When the skill is active, the damage is scaled by (1 + percentage) and rounded, so a small bonus on a small hit still yields a whole number. Head, limb and shield multipliers then act on that raised value. If the component is missing or inactive, the old value stays.

For the bracer test I shoot during the skill, wait 1.5, and look for a MessageText reading "11". That is 10% on the arrow's 10 with the selected soft leather bracer. I then shorten the wait before the second BracerButton click so it still falls inside the skill's time. The existing "wait 5.1" check that the marker clears stays as it is. The test name should now say that the skill raises arrow damage.

I also need a baseline without the skill. In the movement test, after the brujo walks, I shoot once and assert GetHealth() is 20, so a plain hit stays unboosted. For the continue flow, I stop waiting blindly after ContinueButton. Instead I wait up to 1.5 seconds for the hero to stop being dead, then assert CHARACTER_STATE.WAIT, and only then keep the later checks that the panel is gone and the wave is reset.